Several methods sit in the main window code with no caller left in the project: MakeAlbumPane, SetNumberOfAssetAllSmart and AlbumAddMediaItems_AlbumUp. They are mixed in among live handlers. Anyone reading those files may take them for working paths and try to maintain them. SetNumberOfAssetAllSmart even counts a "new create" entry that the current sidebar does not have. I want these orphans collected in places where they are clearly marked as unused, each with a short note saying why. Nothing that actually runs should change.

MakeAlbumPane is a private async void. It awaits SetNumberOfAssetAllSmart(true) and takes the first entry of the returned dictionary. It selects that entry's edit box and starts its progress-bar animation. In the callback it hides the delete item, stops the smart busy animation, and switches the sidebar back to Normal if the current item is Smart and the stored smart catalog ID is 0. SetNumberOfAssetAllSmart builds a list from Sidebinding.newCreate plus the items of Sidebinding.smart. On a Task.Run worker it calls SetNumberOfAsset with flags 16 | 32 | 128 through each box's dispatcher and collects the results in a Dictionary. AlbumAddMediaItems_AlbumUp counts assets for one album. It refreshes the thumbnail page number when that album is the open one, and then reads task.Result to write the count into a tree item under AlbumtreeView.

What is wrong is that none of this is reachable. I can find no caller of MakeAlbumPane; the name it would have been called from does not appear anywhere. These methods also rely on things the current sidebar does not provide. SetNumberOfAssetAllSmart depends on a newCreate entry the sidebar lacks, and the smart catalog counts are already handled by CalcNumberofAssetItemForAlbumDisp. AlbumAddMediaItems_AlbumUp has no caller either, and it refers to AlbumtreeView, PrepareAlbumCollection and TreeItemBase, which I cannot find defined anywhere. Still, they sit beside live handlers in the main window files, so they look like working code.

I could simply delete them, since nothing calls them. I would rather keep them and make their status obvious. I'll move MakeAlbumPane and SetNumberOfAssetAllSmart together into this file, below the existing code. I'll move AlbumAddMediaItems_AlbumUp into the file that already holds the album count code next to the allmenu count. Each gets a short comment above it naming the missing caller or the missing types. That keeps the code available if someone needs to compare against it, while the live files no longer carry it. I keep the bodies word for word. This is a relocation only, so I do not fix or improve any of their logic.

I have to check that this file is another part of the same partial MainWindow class. The moved methods use members such as Sidebinding, GD, SetNumberOfAsset and AllSmartBusyAnimation without qualification, and those must still resolve. In the file the methods leave, the only other edit is a using static for Days.JalveRio.FolderTreeViewModel. I need to confirm it is still needed there and does not clash with names the moved methods use. Other files change as well, so I should look them over for anything that still names these three methods.

There are few edge cases, since nothing calls this code. The first is the build. The references to AlbumtreeView, PrepareAlbumCollection and TreeItemBase must compile wherever the method ends up, or the build setup must already leave that code out. I need to look at how the current project handles it. The second is names. Both MainWindow parts must not end up declaring SetNumberOfAssetAllSmart or MakeAlbumPane twice, so each method must be deleted from its old place in the same step.

For verification, the project should build with each method declared exactly once across the partial class. A search should find no call sites for MakeAlbumPane, SetNumberOfAssetAllSmart or AlbumAddMediaItems_AlbumUp. The live behaviour a test should pin down is the smart catalog and album counts shown in the sidebar. They should be the same before and after, since they come from CalcNumberofAssetItemForAlbumDisp and the allmenu count path, not from the moved methods.